The battle screen code has local names that say the opposite of what they hold, and that makes it easy to break. In the resistances summary, the list called "strong" collects the types a creature is weak to, "weak" collects the types it resists, and a comment has to explain the mix-up. Two type slots are skipped by bare index numbers. Elsewhere, a rectangle is named like a tooltip, a cooldown like a readiness flag, and a move index like a rest count. Please make these names honest without changing anything the player sees.

Resistances walks the creature's Mods(), turns each into a multiplier with BattleMath.ModMult, and sorts a coloured chip into one of three lists. A multiplier at or below 0.001 counts as immune. Above 1.001 goes into the list named strong, which is printed as "Weak:". Below 0.999 goes into the list named weak, printed as "Resists:". Indexes 3 and 4 are skipped outright. The output is correct, but only because the labels are swapped again at print time. A comment is there to warn the reader that "Strong" means the creature takes more damage. That is a sign the name is wrong and the comment is covering for it.

I want the list names to match their printed labels: weakTo for multipliers above 1 and resists for those below 1. Once they match, the warning comment has nothing left to explain. I'll keep only the line about the tolerances around 0 and 1. I considered keeping the names and making the comment louder. That still leaves the next edit one slip away from printing resistances as weaknesses, so renaming is the better fix. The thresholds, the order of the parts, the " · " separator and the label text all stay exactly as they are.

The skipped indexes 3 and 4 should read as the types they stand for. I'll compare against named BattleMath members, Chop and Pickaxe. Before relying on them, I need to check that those members exist with exactly the values 3 and 4 in BattleMath. If either value is different, the summary would start listing a tool type and hiding a real one, and nothing would fail loudly.

The same cleanup applies to a few other spots in this class. In the main menu, the string named form is really the Bag button's tooltip, so it becomes bagTip. runTip holds a Rect, not a tip, so it becomes runRect. In the fight menu, rest is the index of the first move that is ready, and it feeds PadNav.Prefer. It becomes firstReady. In the move tooltip, ready holds CooldownOf(m), which reads like a boolean or a turns-until-ready count. It becomes cooldown. That matters because the branch just above it uses RestOf(m) for the "ready in N turns" message. With both calls in the same block, I need to be sure CooldownOf still drives "Rests N turn(s) after use." and nothing else. All of these are local renames. The Rect maths, the tooltip text and the button enable conditions stay untouched.

Nothing outside the class should depend on these locals, so the only care needed is within each method. Every use has to be renamed together, especially inside the long PadNav.Prefer rectangle expression, where firstReady appears twice. There are probably similarly misleading names in other UI panels, and those deserve the same treatment, but I'll keep this class's behaviour frozen.

A test should pin the Resistances output for a battler with a mix of modifiers. It should check that a multiplier above 1 shows under "Weak:", one below 1 under "Resists:", and zero under "Immune:". It should also check that values within the 0.001 tolerance of 1 produce no chip, and that the Chop and Pickaxe slots never appear even when their modifiers are non-zero. I'd also snapshot the move tooltip lines for a resting move, a move with a cooldown and a never-resting move, so the cooldown rename is proven not to change which message appears.